When a folder is moved or copied over WebDAV, the check for locked files only looks at files sitting directly in the source or destination folder. A locked file in a subfolder is missed, so the operation can go ahead over locked content. Locks anywhere in the folder tree should be honoured.

Right now, when the source item is a DirectoryInfo, the code loops over sourceInfo.GetFiles() and calls FileWebDavUtils.GetLocksInfo on each file, stopping if any lock collection has entries. It does the same for destInfo when a destination folder exists. GetFiles() with no arguments is top-level only, so a file locked two levels down is never checked. The fix is to pass "*" and SearchOption.AllDirectories. That keeps the existing loop body and lock test exactly as they are and just widens what gets enumerated. I prefer this to writing my own recursive walk over subfolders, because the framework already does the recursion.

Edge cases are deep trees, where a full enumeration costs more, and folders that can't be read, which probably throw during enumeration the same way they would have before at the top level. A test should put a locked file in a nested subfolder of both the source and the destination and check that the operation is refused in each case.